Bill of materials generation fails when the current culture is neutral (such as "en") or invariant, because no region can be built from those culture names. A neutral culture should use the region of its matching specific culture, and the invariant culture should fall back to the process's current region, so bills still render in those cultures.

The static region property reads CultureInfo.CurrentCulture.Name, returns the cached RegionInfo when that name hasn't changed, and otherwise builds a new RegionInfo from the name. That breaks in two cases. The invariant culture has an empty name, which RegionInfo rejects, as the existing comment already says. A neutral name like "en" carries no region, so it probably throws as well. I handle each case where the region is built. An empty name gets RegionInfo.CurrentRegion. Any other name goes through CultureInfo.CreateSpecificCulture first, and its Name is passed to RegionInfo, so "en" becomes a full specific culture with a region. I keep the cache keyed on the original culture name so switching cultures still triggers a rebuild.

The test should set the culture to "en" and check that every bill image comes out at 816 by 1056, which is probably letter size at 96 dpi, from a United States region. Then it should switch to the invariant culture and check only that images are produced, since the process region varies by machine. It must restore the original culture in a finally block.